The checkbox shown in the HTML message box takes up too much vertical space. Its measured height is the glyph height plus the caption height, even though the two sit side by side. This leaves extra room under the checkbox row. Its height should match the taller of the glyph and caption.

GetSize builds the checkbox element's size from two measurements. GetCheckBoxSize gets the glyph size from the painter's CalcObjectMinBounds, and GetCheckBoxTextSize gets the caption size. It then adds the widths, which is right because the glyph and caption sit in one row. It also adds the heights, which is wrong for the same reason. The result is a box about as tall as a glyph stacked on a caption, so the layout leaves blank space around the checkbox. The existing comment even admits the height goes beyond the taller of the two.

The fix is to keep the width sum and use System.Math.Max of the two heights, then update the comment to match. I keep GetSize as the one place to fix this, rather than trimming the glyph or text measurement separately, because those virtual methods report real sizes and the error is only in how GetSize combines them. Edge cases: an empty caption should leave the glyph height, and a tall multi-line caption should decide the height. A test should check that the returned height equals the larger of the two sizes in both directions and that the width is still their sum.